The create-beam component no longer fits the rest of the structure plugin. It still looks for the old node wrapper type when reading the two end-node inputs. It scales orientation points with the old SolviFen scale factor, while the other components now use the GGRhino scale factors. The StructKey input is also passed to the beam allocator in the slot that no longer carries the beam's number. Beams should pick up node references from the node parameter the other components use, place orientation points at the current CAD scale, and be created or re-created under the StructKey the user supplies.

At present, when an end input is not an integer, the component tests whether it is a GH_StructuralNode before reading the node ID out of GH_Goo<StructNode>. Other components, such as the node displacement load and create group, now take GH_StructPointRef for nodes. A node wired in from them probably does not match the GH_StructuralNode check. For the first end it then falls through to the point conversion. For the second end it falls into the else branch, which I still need to check. Either way the node ID is lost. I'll switch both checks to GH_StructPointRef and keep the same cast to GH_Goo<StructNode>, which means I need to confirm that GH_StructPointRef really derives from that. The orientation offset, whether from a brep face normal or a unitized vector, multiplies by SolviFen.SolviFen.mScaleToCAD. The beam attribute component already uses GGRhino.GGRhino.mScaleFromCAD, so I'll use GGRhino.GGRhino.mScaleToCAD here for the same reason.

The allocation is the less obvious part. Today structkey goes in as the second argument of ggGHUtil.allocateBeam. That position now appears to be a section rather than the beam's number. Instead I'll write structkey into atts.Value.mLowID and pass 0 for the section. This makes the key the number the beam is made or remade under. I'd rather do this than add another parameter to allocateBeam, because the attribute object already travels with the beam and mLowID looks like where the allocator reads its ID. I still need to confirm how the allocator treats a structkey of 0. Because atts is mutated, I also need to know whether DA.GetData hands back a shared instance from an upstream attribute component. If it does, the ID would leak between solves or between beams, and I may need to copy the attributes first.

Tests should cover several things. A GH_StructPointRef wired to either end should produce the right n1index and n2index. An integer end should still work. The orientation point should equal ptPL plus the normal or unitized vector times GGRhino's mScaleToCAD. A given StructKey should yield a beam with that ID, and re-solving should reuse the key rather than allocating a new one.